The ThinShare flags property page and its control carry a lot of noise. Nearly every method builds an empty object array only to hand it to the trace logger. The two error paths wrap a single string in an array first. Boolean values are written as "condition ? true : false". The control's designer code creates throwaway Size and Color locals for one assignment each. I'd like this code tidied so the intent of each line is obvious. What is logged, the values computed from the registry or check box, and how the page looks should all stay exactly as they are today.

Right now every entry point on TPThinShareFlagsPropPage starts the same way. It declares `object[] p = {}` and passes it to `DbgLog.GetInstance().Log` along with a level, a file-name string, a line number and a message. The constructor, OnInitialize, OnApply, OnOK, the BackgroundWorker handlers, InitProgressForm, PostWork and the Async_* methods all do this. The error branch in RunWorkerCompleted and the catch in PostWork build a one-element array (`p1`) around `e.Error.ToString()` or `exc.ToString()` for a "{0}" message. None of these arrays is used again. They only add one line per call site and a second local name in two methods.

I want to pass the format arguments directly, or pass none at all. That only compiles, and only behaves the same, if `Log` takes its trailing arguments as a `params object[]`. I'll confirm that signature. I'll also check that no overload with a narrower trailing parameter, such as a single string, would be chosen for the two error calls. If it is `params`, a call with no trailing arguments still reaches `Log` with an empty array. A call with a single string argument gets wrapped into a one-element array. A string is not an object[], so nothing is expanded in an unexpected way. The trace messages have no placeholders and the error messages have exactly one, so the formatted text stays the same. The level, the "TPThinSharePropPage.cpp" string and each line-number literal stay untouched. Existing log readers or filters keyed on them therefore see nothing new.

The other pattern is redundant ternaries. In DoWork, command 3 sets `value` from `tsHelper.GetThinShareSettings() != 0 ? true : false`, and command 4 uses `m_ThinShareStatus > 0 ? true : false`. The comparison alone already yields the bool, so I drop the ternary and keep each comparison as written. That detail matters. Command 4 tests `> 0` while the registry path and the control's setter test `!= 0`, so a negative status would be treated differently. Unifying the two is a behavioural question and not part of a cleanup, so I leave both operators exactly as they are. The surrounding flow is unchanged: the `(int)` cast of `ApplyThinShareSettingsToPrinters` into `e.Result` and the setting of `m_ThreadStatus` before `RunWorkerAsync`.

The control gets the same treatment. Its ThinShareStatus setter assigns `chkThinShareStatus.Checked` from `(value != 0) ? true : false`, which becomes just `value != 0`. The null guard for the period before InitializeComponent stays. In the designer code, `size1`, `color1` and `color2` exist only to be assigned once. I inline `new Size(350, 60)` and `SystemColors.Info` into the MaximumSize and BackColor assignments. The order of `ApplyResources` relative to those property sets stays the same. That matters because ApplyResources could otherwise overwrite or be overwritten differently. I also keep these edits within what the designer will still parse, since that file can be regenerated.

I considered a bigger restructuring, such as a small helper that logs entry for a method name, or replacing the hard-coded line numbers. Both would change log content or add surface area. The goal here is less noise with identical output, so direct calls with the existing literals are the smallest change that gets there. I also leave alone oddities the task does not ask about, like the "occured" spelling in the warning text, so the messages stay byte-for-byte the same.

Since this is meant to be behaviour-preserving, a test should pin that down. A test that captures DbgLog output for OnApply and for a failing worker should see the same messages, with "{0}" filled by the exception text. A test on the control should show ThinShareStatus checking the box for any nonzero value and unchecking it for zero. For DoWork, commands 3 and 4 should still map zero to false and a positive value to true.